The G7101A test procedures no longer build against the current Agilent.LabDeviceToolkit. The toolkit now exposes the test-status values and related helpers through the TestProcedure type rather than a namespace. The old status names are gone: _PASSED, _CONTROLLED_INTERRUPT, _ABORTED and _TEST_ERROR. The LC.Common namespace these files import is also no longer there. The D2 lamp warm-up procedure, and its sibling procedures, need to compile again and report passes, aborts and errors with the same meaning as before. Test results must stay trustworthy after the library upgrade.

This file drives the D2 lamp warm-up. Three failure branches call AbortTest with TESTSTATUS._CONTROLLED_INTERRUPT: when the lamp cannot be switched on, when the "MO" monitor channel will not open, and when the moni:strt command is not accepted. On success it calls TestAutomation.Finish with TESTSTATUS._PASSED. It imports Agilent.LabDeviceToolkit.Xml.TestProcedure as a namespace and also imports LC.Common. Under the updated toolkit, TestProcedure is a type whose nested members, TESTSTATUS among them, are reached through a static using. The underscore-prefixed status names no longer exist. LC.Common is not needed for what this file uses, so I drop that import.

The question is how the old statuses map onto the new set. _PASSED becomes PASSED. _CONTROLLED_INTERRUPT has no direct counterpart. These aborts are hardware or communication failures that stop the run, so ABORTED is the closest fit. The other procedures in this batch map the same way, and they send _TEST_ERROR to ERROR. I could have aliased the old names locally, but that would hide the new vocabulary, and the result would no longer match the rest of the project. LCReplyData and the Instrument calls stay as they are. Whether they still resolve without LC.Common needs a check at build time.

The other procedures change in the same pass. I also fix one behaviour bug I come across: in the tray-positioning loop, a timeout aborted the test but still fell through to Finish(PASSED), so I make the loop return right after the abort. Tests should pin down three things. Each abort branch here reports ABORTED, not PASSED. A successful warm-up reports PASSED and records the elapsed-time named value. A tray timeout never produces a pass.